The native bridge calls for finding objects, signing and the other PKCS#11 operations need to hand each per-call result helper struct straight to the native library, so that the library can fill it in. Today the enclosing functions class cannot refer to those helper types at all, because each one is private to its own result class. The marshaling declarations must compile and work without making these helpers any more visible than they need to be.

Each result class, such as FindObjectsFinalRV, FindObjectsRV, SignInitRV and SignRV, nests a helper class like FindObjectsFinalRVHelper or SignRVHelper. That helper carries the StructLayout Sequential, Pack = 8 layout and explicitly marshaled fields such as returnValue. The helpers are declared private, so only their own result class can name them. The DllImport entry points in NativeCryptokiFunctions take the helpers as [In, Out] parameters, written as SignRV.SignRVHelper and so on, and from that scope a private nested type cannot be named. I am changing each helper to internal. Because it still sits inside a private result class, it stays reachable only within the functions class, which is all the bridge declarations need. I could move an extern declaration into every result class, but that would scatter the entry points away from the rest of the native declarations.

FindObjectsRVHelper is a partial class, and its other part lives elsewhere. Every part that carries a modifier has to carry the same one or the build breaks, so the two must change together. The remaining helpers in the other files get the same change. The layout attributes and field marshaling stay as they are. A test should at least show that the project builds. It should also drive a sign or find-objects call end to end and check that the native side fills returnValue and the other fields as expected.